The two ranking routines, the raw-score ranking and OnSortNinHensa, are hard to read and review because their key locals have meaningless names. The four-digit subject code, the class loop counter and the number of rows to show are called tmp0, tmp2 and tmp6. A reader has to trace each one back to learn what it holds. Since this code ranks students by score, any later fix to it carries real risk. I want these values to have names that say what they are, and both routines should keep producing exactly the same rankings and row counts as they do now.

Both routines follow the same steps. They read the first four characters of cboKamoku.Text as an integer and split it into category, subject and group (tmpBunrui, tmpKamoku, tmpAbc). They loop over classes up to _Doc._MaxKumi and skip any class whose chkKumi box is unchecked. From each remaining class they collect eligible seats into tmpIndex and tmpSoten, keyed as class*45 + seat. They then work out how many rows to show from a percentage spinner, sort in descending order, and fill flxSort. The code value is held in tmp0, the class counter in tmp2 and the row count in tmp6. Nothing about those names connects them to the meaning of the values, even though the nearby comments already explain the code split, the class selection and the row count.

The fix I am going for is a rename and nothing more. tmp0 becomes tmpCode, tmp2 becomes tmpKumi so it matches the chkKumi and GetKumiGNin/GetKumiRNin vocabulary it indexes, and tmp6 becomes tmpNin, the number of students to list. These names keep the existing tmp prefix convention and reuse domain words the file already uses, so they read naturally next to tmpBunrui, tmpKamoku and tmpAbc. I am not touching arithmetic, conditions or call arguments. The student key is still tmpKumi * 45 + tmp3. The overall-category branch still scales by 10000 in the raw-score routine and by 100.0 in the standard-score routine. The row count still goes through Convert.ToInt32, so the round-half-to-even behaviour described in the comment stays as it is.

The code invites two bigger moves. The first is to pull the duplicated decode-and-gather logic into a shared helper. The comments indicate that the raw-score keys go through integer division while the standard-score keys are double, so a shared helper would need generics or two overloads. That is a real restructuring, and it doesn't belong in a readability pass. The second is to rename tmp3 and tmp4 as well. tmp3 is declared outside these blocks and reused as the seat counter, the sort's outer index and the output row index, so it has no single meaning to name. tmp4 is an int in the sort loop and a local double in the standard-score overall branch. I am leaving both alone so that each rename is one-to-one and easy to verify.

The main hazard in a rename like this is capture. The new names must not already exist in scope in either method, otherwise I would get a compile error or, worse, silently shadow something. I need to check the whole of each method, including the parts I am not editing, for existing tmpCode, tmpKumi or tmpNin. I also need to catch every occurrence of the old names, including the ones inside multi-line argument lists such as the GetKamokuSoten and GetStudentHensa calls and in the final output loop bound, so that no stray tmp2 or tmp6 is left behind. tmpKumi is scoped to its for statement, so it cannot leak into the sort section.

Since these are all locals, no other file should reference them. A project-wide search for the old names within these two methods is still a cheap confirmation. The comments already use the words class, subject and row count, so they need no edits.

For testing, the result should be byte-identical behaviour. A good check covers a subject code such as 1023 and an overall code with category 99 or more, with a mix of checked and unchecked classes. I would compare the flxSort contents and row counts before and after, including a percentage that produces an exact .5 so the rounding is pinned. I would also include tied scores so the shared-rank output stays the same.